The TypeRegistrations tests include one that only invokes RegisterPackages through reflection and asserts nothing. It passes no matter what the method does, so it adds noise and false confidence. Drop it and leave the suite with tests that actually check behaviour.

The test class reaches the binding's internal Java.Interop.TypeRegistrations type by reflection from the assembly that holds UartConfig. One test, RegisterPackagesRegistersTheEmptyMappings, calls RegisterPackages with no arguments and stops there. Its name claims it checks the empty mappings, but it can only fail if the call throws, so it says nothing about what gets registered. The other test, LookupResolvesAMappedTypeAndGivesNullOtherwise, does assert outcomes, so it stays.

I could add assertions to the RegisterPackages test. But the mappings are probably registered into runtime state that a unit test can't easily inspect, so that would mean testing internals of the runtime rather than of the binding. Removing the test is simpler and more honest. Once it is gone, the class comment no longer describes "these" tests, so it should speak of the single remaining test. No other file needs to change. The shared registrations field is still used by the lookup test.